The miscellaneous registers have no job register. Users want to list the job order process documents for a period, filtered by product and location like the other registers here. It should be reachable from its own menu and run like the rest.

Today the miscellaneous register service handles inter-stock transfer, store issue, production, consumption, collection and journal registers. It has no case for eReportType.OrderProcessRegister. That means no selection controls, no parameter setter and no report layout. I'll treat the job register as another sibling. It reuses the ProductionProduct selection definition, with ProductSelection and LocationSelection on productChk and locChk. A param class builds ItemCondition on IT.iItemCode and LocationCondition on LO.iLocationID. Date1 is the from date. Date2 is the upto date plus one day, so the whole last day is included. I prefer this to a separate report service because it matches how the other registers are wired. The OrderProcessRegisterMenu resource must be registered, and a report class and a view case added.

The test should drive it end to end through GetSelectionHoster and pin three things. The report type must be OrderProcessRegisterReport. ItemCondition must mention IT.iItemCode once a product is picked. With the test's upto date, Date2 must come out as "2024/05/01", which pins the extra day.